The mission time in the strategy advice screen shows the wrong year whenever the month index is an exact multiple of 12. Index 12, for example, displays December of beginYear+1 when it should show December of beginYear. These dates should read correctly so players see accurate mission timing.

GetMissionTime computes year as missionMonth / 12 plus Informations.beginYear, and month as missionMonth % 12. It turns a zero month into 12 but leaves the year alone. So every exact multiple of 12 lands a year late: index 12 gives year beginYear+1, month 12. Non-multiples work as intended; index 14 gives beginYear+1, month 2. The comment above the method documents the buggy mapping as if it were deliberate, so it needs rewriting to describe the corrected mapping.

The fix I want is to also decrement the year in the month == 0 branch. The alternative, shifting the index by one before dividing, would change how month numbering works for every index. That would need the callers checked, so I keep the correction local. Index 0 will now give beginYear-1, month 12. Whether callers ever pass 0 probably needs a look. A test should pin 12 → (beginYear, 12), 14 → (beginYear+1, 2) and 24 → (beginYear+1, 12).